The SVM plugin only handles a discrete predictable attribute. It trains one SMO classifier for each pair of target states and has them vote. When the predictable column is continuous, for example a numeric Y, there are no states to vote on, so the model cannot predict the value. Users want to mine a continuous target with the same algorithm and the same kernel and C parameters, and get a numeric prediction for each case. On a clean linear relationship the prediction should land close to the actual value. Saving and reloading the model, and drill-through, should keep working for such models.

Today an Instance carries its input vector, a weight, a size, a label list and an integer label, which is the index of its target state. BinarySMO learns a pairwise boundary with coefficients, support vectors and a bias, and the algorithm builds one of these per pair of states. Nothing in a case holds a real-valued target. So the first thing I need is a double field on Instance for the continuous target. The case processor will fill it from the mining case, and it will be NaN when the value is missing.

For the learner I could bend SMO into epsilon-SVR, but that adds a second pair of multipliers and a new working-set selection. A least-squares SVM is much simpler and fits the data this plugin sees. It solves (K + I/C)·a + b·1 = y together with sum(a) = 0. Every known case becomes a support vector with coefficient a, and the bias is b. That is the same shape BinarySMO already stores, so the existing decision function, persistence and model content should carry over unchanged.

I'll build the (n+1)-square system with an extra right-hand-side column. The first row and column hold the sum constraint and the bias. Kernel values come from kernel.eval(i, j, x), with 1/C added on the diagonal. I solve it with Gaussian elimination using partial pivoting, then back substitution. Partial pivoting matters because the top-left entry is zero, so without it the first step would divide by zero.

The system is dense and O(n³), which is acceptable for now. Cases whose target is NaN have to be filtered out before the matrix is built, otherwise NaN would poison every entry.

Elsewhere, the algorithm must detect a continuous target from the attribute flags. In that case the processor gathers all cases into a single Instances set, and the target index is forced to 0. Training then calls the regression once instead of the pairwise loop, and support becomes the coefficient count. Prediction needs to emit a double, so the state value wrapper needs a SetDouble. The prediction path and drill-through probably need a look too.

A test should mine a small exact linear set, such as y = 3x + 2 with a linear kernel and a large C. It should check that every printed prediction lies within 0.5 of the actual value. It should also check that drill-through places every case under the model node, and that a reloaded model predicts as the trained one on all cases.